The obstacle container class is hard to read and maintain. Simple operations are buried under redundant casts to UnityEngine.Object, object and System.Object, and string joins go through a Boo runtime addition helper instead of the plain + operator. I want this class written as ordinary, idiomatic C#, matching the same tidy-up being applied to Obstacle and ObstaclesManager. Behaviour must not change: the same GameObject names, the same log text, the same parenting, the same lists and the same reset and hide order. It matters because anyone touching obstacle logic currently has to read through noise to find what the code does.

ObstacleContainer's constructor builds a parent GameObject and several child GameObjects. It names each one by passing the container name and a suffix such as "Parent", "ObstaclesParent" or "shootablesContainer" to Boo.Lang.Runtime.RuntimeServices.op_Addition, and it casts each GameObject to UnityEngine.Object just to set its name. instanceID is taken from GetInstanceID on the same cast. addObstacle, the cannon setup and the reset, hide and show routines cast every value to System.Object or object before handing it to UnityScript.Lang.Array.Push or UnityRuntimeServices.Update. The cannon liveness check is written as (bool)(UnityEngine.Object)cannon, and the Debug.Log calls cast their string argument to object.

None of these casts does anything. GameObject already derives from UnityEngine.Object, so name and GetInstanceID are reachable directly. Push and Update take object parameters, so a component reference converts implicitly. Debug.Log accepts a string. UnityEngine.Object defines an implicit bool conversion, so writing if (cannon) invokes the same overloaded check as the explicit cast, including Unity's treatment of destroyed objects as false. String joins with + give the same text, assuming the name parameter is a string. For the log line that appends cannonsList.length, + on a string and an int gives the same decimal text.

I am limiting this to what is purely syntactic. I am leaving the RuntimeServices.Coerce calls, UnityRuntimeServices.GetEnumerator and the Update write-backs alone. They are more than casts: Coerce does a runtime conversion out of an untyped Array, and removing the enumerator pattern would mean changing obstacles, cannonsList and shootablesList to typed collections. That change has wider reach and carries its own risk. I am also keeping the (int) around Mathf.Abs. It is harmless, and I'd rather not change the type of that expression as part of a cosmetic pass.

A few edge cases need care. addObstacle pushes the Obstacle even when GetComponent returns null, and the existing comment depends on that. Pushing without the cast still adds a null entry, and the shootable test still guards with obstacle != null, so that path is unchanged. The cannon loop in the reset routine must keep treating a destroyed cannon as false. That holds because if (cannon) uses the same implicit operator. The two container objects that finalizeContainer parents later must keep exactly their current names. Anything that might look them up by name would break silently if a suffix changed, so I will copy each suffix carefully.

The same tidy-up belongs in Obstacle and ObstaclesManager: the colliders bool checks, the "OBSTACLE HIT: " log, the lazy instance lookup in getInstance, the eleven obstacleList pushes and the numeric casts. Those should be done together so the codebase reads consistently. Anything still calling op_Addition or casting to UnityEngine.Object elsewhere is probably worth a follow-up look, but I won't assume where.

A test should pin down that after construction the parent is named name + "Parent" and the other objects carry their matching suffixes. It should check that obstaclesParent and cannonsParent are children of parent, and that instanceID is non-negative. addObstacle should still place a shootable obstacle under shootablesContainer and in shootablesList, and a component-less prefab should still be pushed as null and treated as non-shootable. The reset routine should log the same message with the cannon count, call resetCannon only on live cannons, and re-enable colliders before resetObstacle runs.